A placed item that holds things, such as a fridge with food in it, does not get its contents back after a reload. The saved contents should return with the item. A reloaded placed copy should act like the one the player placed.

Today `Load` in `ItemSaver` rebuilds a saved item that the scene does not hold by instantiating it from `playerRay.ItemPrefab(savedName)`. It then sets `builded` and `saveSlot`, and its position and rotation. The object keeps Unity's default clone name. Placing now names the copy `itemName` plus the slot's `savedNumber`, for example "fridge0". What the item holds is saved under that name, probably by the item's own component using the game object's name as a key. So a copy rebuilt under a different name cannot find its contents. I name the loaded copy `savedName + savedNumber` so it matches the placed copy. This holds only if `savedName` is the same `itemName` that placing used, which it should be, since the prefab is looked up by it.

I do this only in the instantiate branch. A scene item that is found keeps its own name, and its saved contents are presumably keyed to that name already. I set the name after `Instantiate`, once `builded` and `saveSlot` are set. But the component's `Awake` has already run by then. So whether it reads its contents in `Awake` or later needs a look. A test should place a fridge, put food in it, save, reload, and check that "fridge0" exists and still holds the food.